Three view models each build the same list of delivery options (air, sea, train, each with its icon) by copying the same construction code. Any change to the options or icons has to be made three times, and the copies can drift apart. The list should be defined once and shared.

Right now `NewCargoViewModel`'s constructor builds `DeliveryOptions` inline. It pairs the labels "Авиа", "Море" and "Поезд" with `EDeliveryType.Avia`, `Sea` and `Train`. It wraps each in `SelectableData<DeliveryOption>` and sets `IconName` by looking up `Constants.TransportKindIDs` and then `Constants.TransportKindIcons`. Two other view models hold the same logic, one of them as a property initializer written a little differently. I'll move the list into a static factory on `DeliveryOption`. The model already holds `Name` and `DeliveryType`, so it is the natural owner. A shared constant list would not work here, because `SelectableData` carries selection state. Each view model needs fresh instances, so the method has to build a new list on every call.

After that this file no longer uses `beltenix.Enums`, so that using goes. The model file needs `System.Linq` and `System.Collections.Generic`. Order and icons stay exactly as before. A test should check that two calls return separate instances, with the same three names, types and icon names in the same order.